The heal power (power 2) can push health past the health bar's maximum. At 90 of 100 it heals to 140. At full health it still takes 60 mana and does nothing. Healing should stop at the bar maximum, and casting at full health should cost nothing.

Today power 2 only checks that playerScript.mana is at least 60. It then plays the sound, vibrates, and adds 50 health if health is below healthBar.MaxValue. The check happens before the addition, so a player at 90 of 100 ends up at 140. At full health the addition is skipped, but the mana deduction and the mana-decrease message probably still run, so the player loses mana for nothing. I'll move the below-maximum test into the outer condition alongside the mana check, so a full-health cast does nothing at all: no sound, no vibration, no mana spent. After adding 50, I'll clamp health to (int)healthBar.MaxValue.

The zombie vampire heal and mana regeneration in PlayerScript have the same overshoot, and they get the same clamp so all three behave alike. A test should check three cases. At 90 of 100, healing gives exactly 100. At full health, mana is unchanged. Below 60 mana, nothing happens.